The projected-edge code is cluttered with casts that do nothing: one cast repeated twice in a row, and another casting an iterator to the type it already has. These casts make the segment-copying and segment-assignment loops harder to read. I want them cleaned up with no change in behaviour, in step with the same tidy-up across the drawing server.

The copy loop casts the result of segmentIter.nextElement() to ProjectedSegment twice in a row. That is a plain duplicate. The segment-setting loop declares segmentIter as a ForwardIterator and then casts it back to ForwardIterator just to call atEnd(). Neither cast changes which overload or method gets picked, so dropping them leaves the compiled meaning the same. Each loop still copies or assigns every segment, and each segment is still pointed at its edge. I keep the single ProjectedSegment cast, because nextElement() returns an object and copy() is needed on the typed segment.

I could sweep further and turn these hand-written iterator loops into some other iteration style, but that would go beyond a cast cleanup and would risk changing how iteration ends. So I leave the loop structure alone. No behaviour changes, so a test only needs to confirm that copying and setting segments still produce segments whose edge is the owning edge. The same redundant-cast pattern shows up in the sibling drawing-server classes, and they get the same treatment.